The analytics design code casts values that already have the needed type. Examples are ContainerItem cast to GridItem before reading DataItem, e.g.Item cast to ControlItem, and a query string value cast to string. This clutter hides the casts that matter. I want the redundant casts gone and the behaviour left exactly as it is.

In the two KPI range column editors, the DataColumn and Range properties both cast this.ContainerItem to GridItem before reading DataItem. That cast adds nothing if ContainerItem's declared type already exposes DataItem, and other places in this namespace suggest it does. The combo box handlers cast e.Item to ControlItem, yet the same handlers already use e.Item.Checked directly. DataModelDeserializer's result is cast to DataModel, and QueryString["dashboardId"] is cast to string. I probably still need to confirm each declared type so that dropping a cast does not change which member or overload is picked. I am keeping the KpiRange and Kpi casts, because those narrow an object to a domain type and are needed.

This change only tidies the code. A cast to the same or a base type never throws, so runtime behaviour stays the same, null DataItem values included. The existing comments keep describing accurate behaviour. The check is that the project compiles without new warnings. No new test is needed beyond the editors and combo binding still working as before.